Player has several properties that all return the same thing. PlayerName and Name both return FullName, and PlayerRating returns Overall. Because of this, callers are inconsistent about which one they use. I want one canonical name property and one canonical rating property so the model is simpler to read and maintain, and every display and sort should behave exactly as it does now.

On Player, PlayerName and Name are pure pass-throughs to FullName, which builds FirstName + " " + LastName. PlayerRating just returns Overall. Keeping the aliases means readers have to confirm they are identical. I'll keep FullName and Overall because they are the real implementations, and delete the aliases outright. Marking them obsolete would leave the same clutter in place. Since every alias returns its target directly, each caller can switch over with no change in behaviour.

Here, ScoreDetailsForm fills the name column of playersView from p.PlayerName, so that becomes p.FullName. The other callers also need updating: the sort switches on "Name" and "alpha_sort", the sort-key helper, and the all-conference text that uses a.Name. Comments that mention PlayerName should be updated too. The tests in HomeTests and ReportsTests should still check that sorting by name gives ascending and then descending FullName order, and that the Pro Bowl HTML lists names in the right order. I still need to search for any remaining PlayerRating callers.